The recovery thread class and the file-loading code around it have built up clutter that makes them harder to read and review. A constructor parameter name has a spelling mistake that also shows up in its XML doc comment. The code is full of casts that the compiler does not need. One value is held in a looser type than it really has. The loader also keeps locals that are assigned but never read. I'd like this tidied so the code says what it means and produces fewer warnings, with recovery behaving exactly as it does now.

The SDRecoverThread constructor takes a parameter called sRecoverLocaion, and the doc comment above it repeats the misspelling. The value only feeds sFilePath, so renaming it to sRecoverLocation is local. The constructor is probably called positionally elsewhere, so callers should not need to change, but I still need to check for any named-argument call. In the same constructor, frmMain is set to (Form)objProcess. objProcess is a frmLoadData, which is presumably a Form subclass, so the upcast is implicit and the cast adds nothing.

The same pattern runs through the Invoke calls. Every marshal onto the UI thread is written as frmMain.Invoke((Delegate)Something, ...): the progress tick, clearing the views, the stop signal, and the six per-type updates in the watcher switch. If UpdateProgressBarStatus, ClearViewsList and the rest are delegate-typed fields, and they probably are, they convert to Delegate implicitly and the cast is noise. Before I drop the casts I should confirm that none of these is a bare method group, since only a delegate-typed member converts to Delegate without help. The args values, -1 and objTemp, pass through params object[] unchanged.

In RecoverDeletedFiles the command line for photorec_win.exe is built as a string concatenation but stored in an object. It is then cast back with (string)arguments when it goes into StartInfo.Arguments. Declaring it as a string removes both the boxing-style indirection and the cast. The text of the argument string stays character for character the same, including the escaped quotes around the recagent path, the /dev/sd prefix and the fileopt,everything,...,search tail. I'm not touching the quoting, because that would be a behaviour change and not a tidy-up.

The loader that walks recagent.1 through recagent.N has the same kind of dead weight. iTotal is declared and incremented by oFileNames.Length on every folder, but nothing reads it, so both the declaration and the running sum can go. Inside the per-file block, sExtension is computed from Path.GetExtension(item) and ignored. The very next line calls Path.GetExtension(item) again for Common.GetFileType, so dropping sExtension changes nothing. The per-type counters stay. The folder count from Directory.GetDirectories and the 1-to-iTotalFolders loop bounds stay exactly as they are.

I want to be careful about what must not move. The ordering comments matter here: the watcher starts before the external tool, the WaitForExit-style blocking means RecoverDeletedFiles has to run off the UI thread, and the watcher's Invoke calls block until the form handles each file. None of the edits touch control flow. recTimer.Stop() is still reached on both branches, and Invoke stays synchronous rather than becoming BeginInvoke. The comments describing these constraints remain accurate, so I leave them alone.

For verification, the build should come out clean with fewer warnings and no new ones. A test or a manual run should confirm three things. The process receives the same Arguments string as before for a given location, options and drive letter. Each FileType still reaches its matching view-update delegate. The progress tick still sends -1. A quick recovery against a small card, checking that the photo, video and other lists fill and the stop signal fires, would cover the threading side. I should also look through other call sites in the project for any reference to the old parameter name.